In the Night King grade rank window, clicking the global tab after the rank reply has arrived should switch to the global page and show the global ranking at once, without waiting for another reply. This behaviour needs a test so it cannot quietly break.

The window fills its pages from the rank reply. The global page is driven by the m_c1 controller and lists entries in m_gloable_com.m_list. The risk is that the global tab switches the page but leaves the list empty until something else refreshes it, probably because it only fills on a new reply. I want to pin the user-facing behaviour rather than a detail of how the panel fills its lists. So the test shows the window and feeds a reply with a player rank and three entries using the file's RankReply helper. It then clicks the second child of m_left_list the way a player would, by calling its onClick.

The test should check two things. First, m_c1.selectedIndex is 1. Second, the global list holds exactly three items with no further reply. Tying the count to the three ids sent shows the list comes from the stored reply and is not stale or empty. The test runs against a StandInServer through the LoggedIn helper. It hides the window at the end so later tests start from a clean state. If this fails, the tab handler still needs a look so that it rebuilds the list from the data it already has.